The Up, My and Down buttons on this control should drive the hosting view in a standard way. A click should raise the button's own event and the general "which button was pressed" notification. It should also reach the host through its command bindings, so the view decides what a manual Up/My/Down means. The control should not need to talk to the communication layer itself.

The control already declares per-button events (UpClick, MyClick, DownClick) and a Pressed event. Pressed is documented as carrying which button was pressed, alongside the per-button events. What it lacks is a path from a click to the code that acts on it. I want each click handler to raise its own event first and then Pressed with the matching Button value. After that it sends the matching manual RoutedCommand (Up, My or Down), with the control itself as the target. That way the command bubbles up to whatever CommandBindings the hosting view has. Using routed commands means one binding in the host covers every instance of the control. It is also why the using for ZalnoTo.Communication can go, though I still need to check that nothing else in the file depends on it.

I considered a Command dependency property per button, like the CommandSlider does. That would mean binding three properties on every instance, which is more than this needs. I call CanExecute before Execute, so a host with no binding simply does nothing, and the events still fire. The parameter is null. The XAML must wire each button's Click to these handlers, and that still needs a look. A test should pin down the order: per-button event, then Pressed with the right button, then the command. Execution should happen only when the host handles it.